The command-definition modules do not agree on how they name the kind of input control for each option. The SecEdit lists (generate rollback, import, export, validate) use one enumeration, and the Terminal Services connect and disconnect lists use a different one with different member names for text boxes and check boxes. Anyone adding or reading a command definition has to know which convention a given module follows. All command lists should use a single enumeration with one name for a text box and one for a check box. The options themselves, and how they look and behave, should stay exactly as they are now.

In the SecEdit rollback-generation module, each option item sets InputControlType through eComControlType. The database, template, rollback and log inputs use TextBox, and Quiet Mode uses CheckBox. The TS connect and disconnect modules set the same property through MyEnums.ControlTypeEnum, using InputTextBox and CheckboxButton. These are two vocabularies for one property, and only one of them can really match the property's declared type, so one side probably depends on an implicit conversion. This is why I want a single shared enumeration, InputControlTypeEnum.

I am pointing every module at InputControlTypeEnum with its TextBox and CheckBox members. I am not picking one of the two existing enums as the winner. The SecEdit name is tied to one group of modules and the TS one is nested under MyEnums. A neutral name that all lists reference directly reads the same everywhere. In this module the change is only the qualifier on five assignments. Index, Switch, AutoQuote, BrowseDialogType, IsRequired, PermanentBgColor and SyntaxPosition stay as they are. The same substitution is needed in SecEdit_Import, SecEdit_Export, SecEdit_Validate, TSConnect and TSDisconnect.

I still need to confirm that the property's declared type is switched to InputControlTypeEnum. I also need to check every consumer that branches on the control type, such as the code that builds the form controls or assembles the command line. If the numeric values of TextBox and CheckBox differ from the old members, any stored or compared integers would break. So the old enums should be removed or left unused, not left half-referenced.

A test should build each command list and check two things. Each item's InputControlType should be TextBox or CheckBox as before. The generated form should show a text box for the file options and a check box for Quiet Mode.